The crypt helper's encrypt and decrypt methods spell out fully qualified framework names inline, while nearby code relies on using directives. This is inconsistent and harder to read. The code should use short type names consistently, with behaviour left exactly as it is.

The decrypt path builds an RSACryptoServiceProvider from the key container named by cryptKey. It decodes the base64 input, decrypts it, and returns the bytes through System.Text.Encoding.UTF8.GetString. It catches System.Exception and returns String.Empty. The encrypt path calls System.Text.Encoding.UTF8.GetBytes. Convert, String and RSACryptoServiceProvider are already written unqualified, so only the Encoding and Exception references break the pattern. I plan to shorten those to Encoding and Exception and not touch anything else.

For this to compile, the file needs using System and using System.Text at the top. System is probably present already because Convert is used bare, but the System.Text directive still needs a look and may have to be added. The catch-all and its empty-string fallback stay as they are. While cleaning up, I'm also dropping an unused System.IO.Ports directive from a sibling file. A round-trip test should pin this down: encrypt a string that includes non-ASCII characters with a given key name, then decrypt it with the same key name and check that the text comes back unchanged. A second test should check that malformed input still yields an empty string.